Several Rune Arena blocks and the choice logic misbehave in edge cases, and the tests should pin down the wanted behaviour. A "light choice circle" block whose slot or choice field is left empty should treat it as 0 and light the first circle, not fail. A set-sprite block whose target changes between runs should update the current target. When players' choices come from the last two character slots, or one lookup fails, the choices log should still end with the expected entry.

Today ApplyChoiceCircles calls slot.RunAndGetInt() and choice.RunAndGetInt() with no check. A block placed in the editor with an empty field therefore fails on a null parameter. The block's comment already says the circle index is slot*2+choice, so treating an empty field as 0 is the natural default. In the existing choice-circle test I run the bare block right after "Reset" and check that only circle 0 is active.

For uGUI_SetSprite_plyBlock the existing test sets a sprite once per target. I suspect the block keeps whatever it resolved on its first run, so a local variable that later points at another GameObject still updates the old Image. I still need to check the block itself to confirm. The test uses one plyBlox whose "to" local is first the icon and then the other object, then asserts the second Image receives the new sprite.

The choice logic is the part I am least sure of. I want a direct test with three players in the arena. Slot 0 chooses the character in index 2 and slot 1 chooses index 1. After ApplyCurrentChoices, the last entry in gm.choicesLog should be {1, 0}. I also add the same assertion after the "Error: Not found!" path in the existing test, so a failed lookup still records the choices. The code that builds the log still needs a look to see why the last slots go wrong. The tests should fix the outcome without tying it to how it is computed.